Today the config has only a dedicated sync server setting, with a fixed default host. Nothing lets a deployment name the API server that the client's API calls, sync storage and relative server paths go to. The setting we want is the API server's host[:port], read from the machine config. When the setting is empty, the client should fall back to whatever server discovery finds. This lets test or private deployments point the client at their own server without changing code.

Today CommonConfig registers a key MACHINE.Servers.Sync with the hard-coded default "sync.tormera.example", read through getSyncServer(). Elsewhere, the path helper builds URIs from its own settable ServerBaseUri, so the API base and the sync host are configured separately. I want a single setting for the API server, and the sync storage goes with it. So I am replacing the sync key with MACHINE.Servers.Api and getApiServer(). Its default is an empty string instead of a fixed host, so by default discovery still decides. I am renaming rather than adding a second key next to the sync one, because keeping both would leave two sources of truth for the same server. The doc comment states the format, host[:port], because the path helper will prefix "http://" and append "/" itself.

Other code has to change with this. The kernel sets TormeraServerBaseAPI.ServerAddress from getApiServer() right after DiscoveryAPI.Initialize. The path helper drops ServerBaseUri and reads ServerAddress, and it returns null while ServerAddress is empty. Any remaining caller of getSyncServer or key_SyncServer probably needs a look. A test should check three things. First, the default is empty. Second, a configured value comes back unchanged. Third, "host:port" turns into "http://host:port/" plus the path.